Several activity-registration operations break on ordinary input. Saving a theme activity whose detail items contain quotes, ampersands, angle brackets or commas fails or corrupts the items, and a detail field with fewer values than there are items makes the save fail outright. Auditing the "Ralvario" info for a long comma-separated list of IDs silently drops IDs past the first stretch. Star-rating lookups and comprehensive saves break when the ID or member ID is empty. These inputs should instead save and return sensibly, and tests should fix that behaviour.

Today the theme activity save reads each detail field (ItemID, City, Content, Telephone and the rest) with CNullToStr and splits it on commas. It then pastes each value straight into an XML attribute with AppendFormat and indexes every array by the ItemID position. So a value containing a double quote or an ampersand produces malformed XML. A value that itself contains a comma cannot be passed at all, and a string array stored in the Hashtable probably collapses into its type name. If Telephone has one value while ItemID has two, indexing the second element throws. My plan is to accept either a string array or a comma-separated string, XML-escape each value, and fall back to an empty string when an index runs past the end. I prefer that over trying to quote or escape commas in the joined string, because callers that already hold separate values shouldn't have to re-encode them.

AuditRalvarioInfo declares @ActivityIDs as NVarChar of size 50. Any ID list longer than that gets cut, so trailing IDs are never audited. Making the parameter unbounded (-1) is simpler than batching the calls.

Several star-rating methods concatenate the incoming ID into " and A.ID=". With an empty string that leaves the clause dangling and the query fails. Converting through CNullToInt64 turns the empty case into 0, which just matches nothing. SRCSave also splices memberID into "select @MemberID= ", which is broken SQL when memberID is empty. I'll pass it as a BigInt parameter. Related helpers that build comma-joined ID lists should return "0" rather than an empty string when nothing parses, so that an IN clause stays valid. The place that reads dt.Rows[0][0] for a new id should yield 0 on an empty result instead of throwing.

For tests, the theme case needs ItemID of "," (two empty IDs, so two items), City "SH,HZ", Content as a string array holding a quoted "B&B" with angle brackets in one element and a comma in the other, and a single Telephone. The rows read back should show both contents intact and an empty telephone on the second item. For the audit, I'll build fifteen three-digit IDs plus ",1". That comes to well over 50 characters, so only a full-length parameter reaches ID 1, and the existing assertion on the company member row then proves it was audited. For the comprehensive side I'll check that GetInfoByResourceActivityID("") returns no rows, and that SRCSave with an empty memberID succeeds and stores MemberID 0 on the row whose ID comes back through the ref argument.

I also want the level-assessment test to show that auditing an already-audited record again returns "审核失败" and leaves Status at 5 and the final remark at "ok". Whether Audit already refuses this, or needs a guard on status, still needs a look.